In the hexagon generator, Generate All works out each queued parameter file's series name and time step from its file name. Today that only works when the path uses backslashes. On a platform whose directory separator is not a backslash, the whole path is misread, the series isn't found, and the user gets a false "Missing Step 1" warning for a step 2 file whose step 1 is already in the workspace. Generate All should find the series however the path is written.

The Generate All handler splits each queued xmlParam to get the series and step. It takes the text after the last '\\', up to the first '.', and splits that at the last '_'. That relies on SaveGenerateParameters writing names of the form "<series>_<step>.HexMapParams.xml". Save builds the path with Path.Combine under the workspace's BitmapDataDir, so where the separator is '/', LastIndexOf('\\') returns -1. The "name" then becomes the full path. The series then probably comes out as the whole directory prefix, and the step 1 lookup fails and gives the spurious "Missing Step 1" warning. I'll use Path.DirectorySeparatorChar for the split and update the comment to say "last separator". Path.GetFileName would also do it, but a one-argument change keeps the surrounding substring logic unchanged. On Windows, the only case that matters for existing users, the result is the same.

The test should set up a workspace whose HexMap series "Gen" has step 1 saved through HexMapIO, then reload the workspace. It should queue "Gen_2.HexMapParams.xml" under BitmapDataDir in _xmlParamsFullNamesList and invoke _mnuGenerateAll_Click. The parameter file is never written, so generation fails after the check. I'll wait for the "HexMap Generation Error" caption to know the check has run, then assert that no "Missing Step 1" caption appeared.